The encryption-alerts-by-group report has no test checking that a computer with several stored alerts gets all of them in the output. Keeping only the first or the newest alert would go unnoticed. I want a test that stores more than one encrypted-device alert for one machine and confirms each one shows up in the generated PDF.

The reporting tests already seed data through an SEPClient over IEndpointControlStore as Authentication.System, generate a report through Generate(Config(...)), and assert on the returned text. The nearby test checks that one alert's user and "CDDVD" appear. Nothing covers the one-computer-many-alerts case, and that is where a grouping or join in the report query could quietly collapse rows. So I'll add a fact that writes two DeviceAccessAlert records for host.DeviceName, with Status Encrypted, a StorageDevices device, and ReportingHost.Tenant. Each record gets its own generated user name.

Unique user names are the cheapest way to tell the two rows apart in the rendered text. They also keep the test from matching leftovers from other tests. The report is ReportType.EncryptionAlertsAttachedToGroup, filtered to host.GroupGuid. I assert the output starts with "%PDF" so a failure shows up as an error rather than a missing name. Then I assert both user names appear. No production code needs to change for this. If the test fails, that points to a report bug to look at separately.